Setting a state on an FSM client starts the new state at once, from inside whatever code called SetState. That code may not have finished setting up. The puzzle tutorial is the case that hurts: its start state runs before the battle's Init has made TurnManager the battle's own, so the board is prepared too early.

A newly set state should start only once the code that set it has returned, on the client's next execution. A state that is replaced before it ever starts should not be ended.

Today SetState looks up the named state and, if the client has a current state, calls EndState on it. It then records PreviousState, assigns CurrentState and calls StartState synchronously. Every StartState therefore runs inside its caller's stack. If that StartState sets another state, the move happens recursively before SetState returns. My plan is to keep SetState's bookkeeping as it is but defer the start. I will track the clients whose current state is set but not yet started in a HashSet on the manager, next to myStates, rather than adding a field to FSMClient. ExecuteState will first try to remove the client from that set. If the removal succeeds, it calls StartState in place of ExecuteState for that call. So the first frame of a state is its start, and execution begins on the following one.

Two edge cases matter. If SetState is called twice before an execution, for example EMPTY followed by StepA, the first state never started, so SetState must skip EndState while the client is still pending. The other case is a StartState that calls SetState. Removing the client from the set before calling StartState means the starting state counts as started, so it is ended properly and the next state waits one more execution.

The FSM test should pin down the sequence. No calls should happen before the first ExecuteState. The expected order is A.Start, A.Execute, A.End, B.Start, B.End, C.Start across those executions. The puzzle tutorial test needs a TurnManager present before the deferred start runs.